The desktop agent has no way to look anything up on the web. Its tools cover local work and the todo list, so when a question needs current documentation, a reference page or an existing GitHub project, it can only guess from memory. The agent should be able to run a web search, read the text of a few pages it picked from the results in a single step, and search GitHub repositories or issues. It should do all this without asking for approval each time. The search and GitHub endpoints should be configurable so they can point at a local stub in tests.

Today Toolbox.All lists the built-in tool descriptors, ending with the todo tool, and SchemaFor turns that list into the JSON schema the model sees. Each descriptor has a name, a description, a parameter schema built with Schema, and a Run delegate taking the argument object, a ToolContext and a cancellation token. The shared Http client is already used elsewhere, and Str reads string arguments. So adding research tools means adding three more descriptors and three Run methods. They should not set anything about approval; the tests expect search to report NeedsApproval as false, and I expect that is the default, though I should confirm it.

For search I want something that works without an API key. The DuckDuckGo HTML endpoint fits: it returns plain markup where results carry result__a and result__snippet classes. I'll pull those out with regexes rather than add an HTML parser dependency. The anchors often point at a redirect whose real target sits in a uddg query parameter. I unwrap that and unescape it, and fall back to the raw href when it isn't there. I'll cap output at ten results, number them, indent the address and snippet, and report the count in Meta. Snippets are matched by index. If the snippet list is shorter, I just skip the snippet line rather than misalign. An empty parse yields "No results." The base address comes from REVERIE_SEARCH_URL with the DuckDuckGo default, via a small Setting helper that treats an empty variable as unset. That is what lets the test point at the stub.

Fetch takes an array of URLs rather than one, because the agent usually wants to read several results together. I'll take at most eight, fetch them in parallel with Task.WhenAll, and strip script, style, noscript, svg and comments before removing tags. PlainText does the tag removal and entity decoding, and whitespace then collapses to single spaces. Each page is capped at 8000 characters with a truncation marker. A failed page must not sink the whole call. Each page catches its own exceptions and reports "error:" under its own "## url" header. Cancellation by the caller still propagates, so the filter only swallows OperationCanceledException when the token is not the cause, which covers timeouts. An empty or missing urls array returns a ToolResult.Error.

GitHub search uses the REST search endpoint. The base comes from REVERIE_GITHUB_API, defaulting to the public API, with any trailing slash trimmed. The tool sends the Accept and API version headers and a User-Agent, since GitHub rejects requests without one. The type is issues only when asked exactly. Anything else falls back to repositories. On a non-success status I return an error with the status code and up to 300 characters of body, because rate-limit messages are useful to the model. Repositories render full_name, stars, URL and description. Issues render title, state and URL.

Search and fetch both send a browser-like User-Agent, since some sites refuse bare clients. Search throws on a bad status via EnsureSuccessStatusCode, presumably turned into an error by the tool runner. I should check that. The new usings are System.Net for WebUtility and System.Text.RegularExpressions.

The tests should run against the API stub. Search should start with the first title, list the unwrapped target address and include the snippet. Fetch should contain page text, no tags and no script content, and should show a per-page error for a missing page. GitHub should cover both repository formatting with stars and issue state with the issue URL. An end-to-end agent test then searches, takes the first http line from the output and fetches it, to confirm the addresses search prints are directly fetchable.